The scene-transition loader has clumsy local naming: the looked-up transition entry is called `scene`, the prefab path is copied into a throwaway variable, and the instantiated object gets a redundant `as GameObject` cast. We want it read cleanly, with no change in behaviour, matching the naming cleanup elsewhere in the framework.

The string overload of the load method looks up `targetSceneName` in `sceneTransitionDictionary`. It stores the entry in a variable named `scene`, though the entry is a transition config, not a scene. It then copies `transitionPrefabPath` into `scenePath` only to pass it straight to `LoadScreen`. I rename the entry to `transition` and pass `transition.transitionPrefabPath` inline. The other overload uses a local also called `transition` for the instantiated GameObject, but that is a different method scope, so there is no clash. Control flow stays the same: the comment about reaching the following code after an early return, or skipping it on a throw, still holds.

In the overload, `MonoBehaviour.Instantiate(transPrefab) as GameObject` carries a cast. I drop it because `transPrefab` is probably already typed as a GameObject and the generic `Instantiate` returns that type. I still need to check how `transPrefab` is declared. If it is a plain `Object`, dropping the cast breaks the compile. No behavioural test applies. A build and a quick scene transition in the editor should confirm nothing changed.